Deep-linking requests fail because nothing supplies the deep-linking service to the API. Its registration was held back until an Adjust service existed. Clients should be able to resolve a page name, case-insensitively and ignoring surrounding spaces, to its configured URL with any trailing path kept. Unknown or null pages should raise the proper error codes. Each visit should be logged and reported as an Adjust event for that client.

Today the service registration wires up popup, mapping and nationality services, but only a comment says DeepLinkingService is waiting for an IAdjustService. So resolving IDeepLinkingService from the container fails. The Adjust model also carries leftover properties: DeepLinkingEvent, DeepLinkingClientId, Msisdn, Page and Url. They duplicate what the deep-linking log request already holds, while the constructor already fills CallbackParameters with page and url. I plan to drop those properties so the event carries only its callback parameters. Then I register IDeepLinkingService as scoped next to the others and trim the comment so it only mentions ProductService. Whatever else DeepLinkingService depends on probably still needs checking, so that it resolves in a scope.

The test should go through the real container. It seeds a DeepLinkingUrl with a random page name. A lookup of " PAGE/42", with a leading space and upper case, should return the stored URL plus "/42". "nowhere" should throw KSAException with DeepLinking.UrlNullOrEmpty, and null should throw General.RequestNull. After DeepLinkingLog runs with client id 77, there should be a log row for that page and client. There should also be an Adjust event for client 77 whose Parameters contain the page name.